When a player collects a prize, the Tapjoy "prize_collected" action isn't being reported. This matters for attribution and campaign tracking. Prize collection should report the action to Tapjoy, and the session-lifecycle test should also show that this event shows up in the log output.

The purchase test already checks that Kontagent sessions start and stop across the pause and resume commands, and it ends by quitting the engine and then scanning the captured output. In the scene setup, the Tapjoy prefab is currently a bare prefab with no manager attached. As a result, nothing can emit a Tapjoy action when a prize is collected. So I'm attaching a TapJoyManager in the scene builder and configuring its m_prize_collected_action_id as "prize_collected". Prize collection can then fire that action id through Tapjoy.

For coverage, I'm extending the existing output-capturing test rather than writing a new one, since it already collects the log. Before the pause, it will load the arcade and tap CollectionSetManager's increment_prize for set 0, COMMON, count 1. Afterwards I assert that the output contains "Tapjoy: actionComplete prize_collected". The Kontagent start/stop sequence should stay unchanged, and no_errors still has to hold. How the Tapjoy stub actually logs that line still needs a look.